The loop that reads the label configurations for layer GIPS_SCHACHT_NAME uses the generic variable name `obj`. That name says nothing about what the loop holds. It should be renamed to something descriptive, in step with the same cleanup across the Gips code, so the loop reads clearly. Behaviour must not change.

The foreach walks every GipsLabelConfigurationDO whose Layer equals "GIPS_SCHACHT_NAME". On each match it overwrites textHeight, textWidth and textStyleId from TPHeight, TPWidthFactor and the style id that projekt.Netz.GetTextStyleId resolves for TPTextStyle. The loop variable is called `obj`, so a reader has to look back at the type to know it is a label configuration. I'm renaming it to `labelConfig`, which names the role and not only the type. A shortened `config` would fit less well, because the surrounding code speaks of label configuration. Nothing else in the loop changes.

This is a pure rename. The filter, the assignment order and the "last match wins" rule all stay as they are. With no match, the earlier values of the three fields remain. Other Gips files are getting the same cleanup, with names like `entity` and `objekt`, so this stays consistent with them. A compile plus the existing label behaviour is enough to check; no new test is needed.